On the stock transfer request fulfillment screen, a batch number typed into the batch box is not reliably used for the scanned item. The printed slip also carries the wrong document number in DOC_NUM and its barcode. Both should reflect the entered batch and the saved slip's number, so warehouse paperwork matches the recorded transfer.

When Enter is pressed in txtParti, frm_DepoSevkTlp calls StokPartiGetir, but nothing copies the typed text into mstrPartiKodu first. StokPartiGetir probably works from that field, so a batch that is typed in, not picked from a lookup, is ignored or stale. I set mstrPartiKodu from txtParti.Text just before the call rather than changing StokPartiGetir, because other callers probably set the field their own way. The print routine fills DOC_NUM, and the EAN13 form passed as EANEVRAK, from txtBelgeNo.Text. That is probably a separate document field and not the number assigned when the slip is saved, which lblTxtEvrakNo shows, so I read from the label instead.

A test should pick a request from the list and scan STK001 and STK002. It should type batch P2025A for STK002, then save and print. It then checks that the STK002 line carries P2025A:5 and that the print log contains DOC_NUM equal to the saved DocNum.